The program has no picture of the horizontal (azimuth) pattern, either on screen or on the printed page. There is only tabulated output. Users want a polar plot of the azimuth pattern with a proper grid and angle labels. It should show H and V patterns or a single composite, respect the chosen rotation, and follow the Relative Field / Log Magnitude choice on the main form. It should also mark the target RMS field and fit in whatever space is left on the page or control below content already drawn. This gives the pattern shape at a glance.

The graphics module has colours for the H, V, composite and RMS traces and a routine that prints tabulations, but nothing that draws the azimuth pattern itself. The data is already there: HpolArray and VpolArray indexed from 0 to AzimArrayNum, with a column picked by PlotStyles, plus MaxRF and TargetHRMS. What is missing is one routine that turns those into a polar plot. I want it usable from both the screen and a print page, so it takes a Graphics and a Rectangle instead of a control or a PrintPageEventArgs.

To stack under a header or other content, the routine takes YOffset ByRef. It draws a square whose side is the smaller of the bound width and the height remaining below YOffset, centred horizontally, and then advances YOffset by that side. I only use the size of Bounds and not its location. A printed page draws from its margin origin, so adding Bounds.X/Y would shift the plot twice. The angle labels need room outside the outer circle, so I reserve a margin of two label-line heights. I clamp the radius to at least 1 so a cramped area cannot give a zero or negative radius. I have not guarded against YOffset already sitting past the bottom of the bounds, so callers should avoid that.

For scaling, the Relative Field radio button decides the style. Relative field runs linearly from 0 at the centre to MaxRF at the outer circle. Log magnitude runs from 40 dB below 20·log10(MaxRF) up to that top value. Anything under the floor, including the minus infinity that a zero field gives in dB, is clamped to the centre so it does not draw inward through the origin. I keep this scaling in a small helper so the RMS circle and the traces use exactly the same mapping. The RMS value has to go through 20·log10 in log mode, because TargetHRMS is a plain field value.

Angles are compass style: 0 at the top, increasing clockwise. So a point is centre.X + r·sin and centre.Y − r·cos, kept in its own helper. The grid has four rings with the outermost dark, and radials every 10 degrees with those at multiples of 90 dark. Labels go at every 30 degrees, centred in the margin. Rotation applies only to the pattern points, i + Rotation, not to the grid. The grid stays a fixed compass and the pattern turns inside it.

For the traces, composite mode takes the larger of H and V at each angle and draws one line in CompositeColor. Otherwise V is drawn first and H on top. I considered computing composite elsewhere, but taking Max per point here is simplest and works the same in either style column. DrawLines needs at least two points, which holds as long as AzimArrayNum is at least 1.

Callers on the screen and print paths still need to call this with a sensible YOffset. That wiring is probably in the main form and the print routines, and I should check it. A test should pin down the following: rotation 0 puts angle 0 straight above the centre, and rotation 90 puts it to the right. A log value below the floor lands exactly at the centre. MaxRF lands on the outer ring. YOffset grows by exactly the square's side.